In the camera granting dialog, a failure while granting cameras leaves the dialog stuck: the busy indicator keeps spinning and the controls stay disabled, so the user can neither retry nor cancel. Removing several selected certificates at once also fails. The dialog should recover after a grant error, and multi-certificate removal should work.

Before awaiting GrantCameras, the confirm handler sets IsWaiting to true and IsEnabled to false. If GrantCameras throws, nothing puts them back. The exception leaves the handler, the dialog stays disabled with the wait indicator showing, and DialogResult is never set. I plan to catch the exception around the await, restore IsWaiting to false and IsEnabled to true, and return early so the dialog stays open instead of closing with incomplete GrantParameters. It is probably worth checking whether GrantCameras already tells the user about the error, because the catch swallows it silently. The reset could go in a finally block instead, but on success the dialog is closing anyway, and only the failure path needs to come back to an editable state and skip setting DialogResult.

Certificate removal loops directly over m_lvCertificates.SelectedItems. The comment there already says this collection is a live view and that removing an item from the bound m_certificates deselects it. So the collection changes during the foreach, and the enumeration either throws or skips items. Copying the selection first with Cast<CertificateItem>().ToList() makes the loop walk a stable snapshot. Tests should cover two things: removing two or more selected certificates removes all of them, and a failing GrantCameras leaves the dialog enabled, not waiting, and with no DialogResult set.